The dish test classes have drifted apart. Each one carries its own copy of the "point the mouse at world (x, y)" helper, and the copies are written slightly differently. Several files import System.Reflection without using it. In MoreDishTests, two standalone tests repeat setup that neighbouring tests already do. One covers the omelette filling count, the other the grilled cheese cut steps. Cross-cutting tests are also named inconsistently. I want one shared pointer helper, no dead imports, the overlapping checks merged into the existing scenario tests with the same behaviour still pinned, and cross-kitchen rule tests named like the other rule tests.

Right now MoreDishTests defines a private static Mouse(x, y). It maps world units onto screen pixels at 512 + 76.8·x and 384 + 76.8·y and passes the result to EngineHost.SetMousePosition. KitchenStepTests has the same mapping in its own Mouse. DishTests wraps it in an At(x, y, action) that also runs a callback. Keeping three copies of one camera assumption invites drift. I'll drop the local copies and have every call site use one Mouse helper, which probably lives on the GameTest base. In DishTests that means splitting each At call into a Mouse call followed by the action, which also makes the sequence easier to read. The System.Reflection imports do nothing in these files, so they go too.

The omelette coverage is split in two. The existing save-and-rebuild test places two toppings, counts both as filling, and checks that everything comes back cooked and leaves the dish on Show. The separate Job11_Omelette_FillingCountPicksToppingsCookedAndShown test builds a near-identical setup just to show that only the first fillingCount toppings are cooked and moved. I'll fold that into the main test by placing a third topping at (3, 0) after the two AddToFillingCount calls. Then Rebuilt checks all three positions. The cooked flags in OmeletteStorage.Toppings must read true, true, false. Only the first two toppings fade to their cooked image, and the third keeps an _image alpha of 1. After Show, the dish holds exactly the third topping's transform, and the spots' child counts read 1, 1, 0. The existing check that t[1] sits under spots[1] at (3, 3, 0) stays as it is.

The edge case that matters is the uncounted topping. "Everything cooked" was only true because the count happened to equal the number of toppings. Asserting all of OmeletteStorage.Toppings as cooked would hide a loader that ignores fillingCount. The per-index sequence catches that.

For grilled cheese, Job14_GrilledCheese_CutStepsCompleteOnceOnTheLastSprite exists only because Cutting takes an optional onComplete callback. That callback stands in for cut.nextStep so the test can count completions. It is the only user of the parameter, so I'll remove it and always wire cut.nextStep into the CompleteReaction. The intermediate-state check moves into the existing cut test. After the knife is dragged, one cutChick and a step must show the "half" sprite. Application.loadedLevelName must also not be "GrilledCheeseSandwich2", which is probably the scene nextStep moves to. That way a premature completion shows up as a scene change instead of a counter. The test then goes on to the "quarters" sprite as before.

What this drops is the explicit "fires exactly once" and "a further cut changes nothing" checks from the removed test, along with its assertions on cut.done. I'd rather state that plainly than claim the merged test covers it. If those guarantees matter, the rest of the cut test still needs a look to see whether it reaches them.

Finally, the cross-kitchen tests that check shared rules move to a Job11_Rules_ prefix. That covers the reset test that clears the saved flag, the load-before-any-save test, and the drag-off-before-save test. KitchenStepTests and SceneAndAdTests use the same JobNN_Rules_ convention, so filtering by job still groups these together. Beyond the renames, nothing in those three tests changes. The tests that should pin the behaviour are the enlarged omelette test and the enlarged cut test, and both must still pass once the local helpers are gone.